The Kitchen Category sorting window opened from the main menu has the title "Sorting - Kitchen Category". It should be titled "Kitchen Category Sorting", so it reads the way users name the screen and matches the menu entry they clicked.

MnMainKtnCatSorting_Click calls DoShowMdi with the caption "Sorting - Kitchen Category" and a factory that builds a frmSortOrder with _FormType set to TypeMnKtnDtlCat. The window works correctly. Only the caption reads back to front. I will change that one string to "Kitchen Category Sorting" and leave the factory and form type alone, so the same sort screen still opens.

DoShowMdi probably uses the caption to find an open MDI child and reuse it instead of opening a second copy. That needs a check. If it does, I have to look for any other code that looks the window up by the old text, and also for sibling sorting menus that should follow the same wording. A test should click MnMainKtnCatSorting from the main form and assert two things: the MDI child's caption is "Kitchen Category Sorting", and a second click does not open a second window.